The offline test data generator is hard to read because its local variable names are misleading or inconsistent. The method that builds the whole data set names a plain local with a leading underscore, as if it were a field. The shared helper that produces unique ids uses names suggesting it only ever makes connection ids, though it also makes queue and consumer ids. The queue builder even stores a queue name in a variable called a connection id. Please tidy these names so they say what they hold, with no change to the generated data or any public behaviour.

GenerateOfflineTestData creates a TibcoAdministrationData local called _data. It fills its Connections, Consumers and Queues dictionaries: for each queue it adds one connection and one consumer per receiver. Then it returns it. The leading underscore is the convention the class uses for fields, as in _rnd, so a reader scanning the loops could think state is being kept on the generator between calls. It is only a local, so I'll name it data everywhere it appears, including the return.

GetRandomId<T> is generic over the dictionary it checks. Queue names, connection ids and consumer ids all go through it, yet its locals are strRandConnectionId and rndBuilder. The "Connection" part is wrong for two of its three uses, and "rndBuilder" is an int, not a builder. I'll call them randomId and randomNumber. The loop stays the same: draw from _rnd.Next(1, maxCount), build customPrefix plus the number, and retry while dataIndex already contains that key. The comment about keeping queueCount below the id range still holds, because nothing about the range or the retry changes. The return type remains StringBuilder. I'm not changing it to string here, because other callers probably call ToString on the result and that would widen the change beyond naming.

In GenerateRandomTibcoQueue the result of GetRandomId is held in str_ConnectionID and then turned into a string for QueueName. The temporary only adds a wrong name. I'll assign QueueName straight from GetRandomId(TokenTestQueue, queueIndex).ToString(). I considered renaming it to something like queueNameBuilder instead. Inlining is simpler since the value is used once. The other generator methods probably have similar temporaries that still need a look. I'll leave them unless they are equally misleading, to keep this focused.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signatures, callers or other files are affected. The one thing to watch is that every use of _data gets renamed, including the arguments passed to GenerateRandomTibcoQueue, GenerateRandomTibcoConnection and GenerateRandomTibcoConsumer. Otherwise the code won't compile, or could bind to a field if one of that name exists. I'll check the class for a field named _data or data before relying on the compiler alone.

Since this is behaviour-preserving, a test should pin down the invariants rather than exact values. The connection count and consumer count should both equal the sum of Receivers across the queues. Every queue name should start with TokenTestQueue and be unique. Each consumer should reference a connection and queue present in the data. If the generator can be seeded, the same seed should give an identical data set before and after the rename.